The Explore screen ignores expeditions the player already has on the server. After logging in, the client never asks for them, so every map row looks as if nothing was ever sent: no "going" or "done" state, and special maps always show their entry cost. Players who sent heroes out in an earlier session cannot see how those expeditions stand. The client should fetch the player's expeditions at startup, so each row shows whether its map is locked, has an expedition in progress, or has one finished, matching the server.

ExploreManager keeps a dictionary of per-map expedition info, and getExploreMapInfo returns null for a map that never had an expedition. Nothing fills that dictionary from the server, so after a fresh login every lookup probably comes back null. The rows then render as though no expedition exists anywhere. The existing screen test hides this. It builds a lone ExploreEnterInfo row by hand, calls UpdateUI with config data and an invented special map, and never opens the real screen or looks at expedition state.

The fix is a server round trip. I need a GetExplore request/response pair, where each ExploreMapProto carries a map id, a state number and an optional hero UID. I also need a NetworkMsg.getExplore wrapper in the same style as its neighbours and a tryGetExploreData method on the manager. For each proto in the response, the method builds an ExploreMapInfo, casts the state to ExploreState, and replaces that map's entry. I call it from GameMain next to trySignInFo and tryGetAccumulatedResInfo, because the other startup fetches already live there. Fetching lazily when the Explore button is pressed is the alternative, but the screen would then briefly show stale rows. Fetching at startup also keeps the pattern the codebase already uses.

Some edge cases need handling. On a non-zero error code I log it and leave the dictionary untouched rather than wiping it. The response only overwrites the maps it lists, so an entry the client already knows about survives if the server omits it. heroUid is optional and defaults to an empty string, so a map with no hero still decodes. The state comes over as a plain int and is cast without a range check. An unexpected number from the server would pass through unvalidated, and the rendering code may need a look for that case.

The test server's data has to describe some expeditions for a test to mean anything, so other files need changing too. Map 1 needs a finished expedition, map 2 must lie beyond the campaign's reach, and special map 101 needs an expedition in progress. The second test also relies on ExploreConfig having an entry for 101 whose award shows 30. I should confirm that in the config rather than keep fabricating the ExploreInfo in the test.

The main test waits on tryGetExploreData, clicks MainUI/ExploreBtn, runs a frame, and reads the rows under "Scroll View/Grid", which are named by map id. It checks that Old Forest shows its stars out of 18, Unlock is hidden, the "going" label reads ExploreEnd and Select is visible. Misty Marsh should show Unlock with "going" hidden. The Rift should be flagged bSpecial, with empty odds, "going" reading ExploreIng and the cost item hidden. A separate test keeps the no-expedition special row covered. Its cost item must be visible and read "30", with "going" and Select both hidden. That keeps the entry-cost display pinned even though the live special map now has an expedition.